Three plugins each read the DalvizoAi bot's activity flags with their own copy of the same lookup, and the copies have drifted. The BelleRen status report calls the activity function without first checking that the table actually provides it, while the others check. All plugins should read the bot's activity the same way, treat a missing or unanswering bot as "no bot info", and keep the status report's bot section unchanged otherwise.

Right now BelleRenPlugin fetches the DalvizoAiActivityApiV1 table through GetPluginInterface when it builds the status object. It calls GetActivityFlags as soon as the table pointer is non-null. HostDefWorld and SortController both also check that the GetActivityFlags slot is non-null before calling it. So if DalvizoAi exports the table with that slot empty, BelleRen would call through a null function pointer, and the other two would not. The cause is plain duplication: three hand-written copies, one missing a check.

I'll put a single reader in the shared plugin code. It returns a nullable DalvizoAiActivity and does all three checks: table present, function present, call succeeds. Each plugin then pattern-matches on the result. In BelleRen that means "is { } bot" guards the "bot" JsonObject, so the macro and other flags are built exactly as before when the read succeeds, and skipped when it returns null. HostDefWorld's Has and SortController's LastBot use the same reader. SortController then no longer needs to be unsafe. While I'm in BelleRen, I'll also hoist the repeated IncludeFields JsonSerializerOptions into one static field shared by settings load and save. That way the two can't diverge and a fresh options object isn't built every time.

A test should cover the reader's three null paths: no table, a table whose GetActivityFlags is null, and a call that returns zero. It should also confirm the flags come through on success. For BelleRen, the status should have no "bot" key when the reader returns null. Settings should still round-trip their fields through the shared options.